Some pages, like the sensor details event tabs, need a shared sensor-details view model, the BLE scan view model, the OEM helper and the navigation service. Today they cannot get these from the app, and the sensor details view model and navigation service are not registered at all. Pages should reach the same shared instances.

Today App builds a service collection that registers IOemHelper (OemHelperBelmetec via TryAddSingleton), AppShellViewModel and ScanBleViewModel as singletons. It has nothing for SensorDetailsViewModel or INavigationService. Pages such as the rotational speed events page, and the history page that creates a modeless temperature events page, call App.SensorDetailsVm and expect one shared instance. They call ShowDetailsSummaryExecute on it and read SensorDetails. Those pages have to share a single view model, so I register SensorDetailsViewModel as a singleton, and INavigationService mapped to NavigationService, in the same place. I then expose static shortcuts on App that resolve through GetService. I prefer this to newing them up in each page because the pages would drift apart.

I expose SensorDetailsVm, ScanBleVm, OemHelper and NavigationServiceInstance. The comment near the registration says Ioc.Default keeps the first provider if a second App instance is created, so these registrations only count on the first pass. A test should check that two reads of App.SensorDetailsVm return the same instance. It should also check that INavigationService resolves.